Today's planned and review times come out wrong on some weekdays. On Sunday the list can be too short and break, and on other days a list that is long enough still gives zero. Trashing a task also leaves the cached copy without its trash timestamp, and restoring a task missing from the trash cache adds an empty entry. All three should behave correctly.

The daily-time helper reads `DateTime.Now.DayOfWeek` into `nowindex`, where Sunday is 0. The planning branch then shifts it into a weekly slot, and the review branch recomputes it because the planning branch shifted it. The guard still uses the unshifted value, `Count >= nowindex + 1`. The shifted slot is probably Monday through Saturday as 1 to 6 and Sunday as 7, read one-based. If so, the guard asks for one extra entry on weekdays, which wrongly zeroes the time. On Sunday it asks for only one entry, so the lookup can probably go past the end of the list. I'll make the required count match the slot, 7 for Sunday and `nowindex` otherwise, in both the plan and review branches. I'd rather fix the guard than move the shift, so the existing indexing stays untouched. I still need to check that the indexing really is one-based.

In the trash path, the cached task moves from `AllLivedTasks` to `AllTrashedTasks` without copying `task.TrashedAt`, so anything sorting or showing trash time reads a stale value. In the untrash path, `FirstOrDefault` can return null, and that null gets added to `AllLivedTasks`. I'll return early when it is null, after the service call, as the trash path already does. Tests should cover Sunday and Saturday with lists of 6 and 7 entries, a trashed cached task keeping `TrashedAt`, and untrashing a task that is not in the cache.